The reflection that reads the scene manager's private scene stack and the current scene's private layer list is copied in several places: the host's state dump and the test base class, in more than one spot there. The copies have already drifted. The host tolerates a scene that is still loading and the tests do not. I want one shared way to get the scene stack names and the open layers, so tests and diagnostics agree and loading scenes are handled the same everywhere.

Right now GameHost.Show reads BCSceneManager's non-public "stack" field by reflection and joins the SceneInfo names with " > ". It then takes CurrentScene().scene and, if that root is null, falls back to an empty array. Otherwise it reflects BCScene's "layers" field. The test base class repeats both reflections with its own BindingFlags. Its Layers property calls GetComponent on the scene root without a null check, so it would throw if a scene were still loading. CloseAll reflects "layers" a third time.

I'll give GameHost two public statics. Scenes returns the joined stack string. Layers returns the actual List<BCLayer>, with an empty list when the root is null. I want to return the live list rather than a formatted string or a copy, because CloseAll holds onto it and re-reads LastOrDefault after each close. A snapshot would never shrink, and the loop would keep seeing the same top. Callers that only need names still filter nulls and map to the type name themselves, since the list can contain null entries. Show then becomes two calls, and its output format stays the same.

The test side reduces to thin wrappers: Scenes forwards directly, and Layers formats GameHost.Layers(). CloseAll should call GameHost.Layers() too. Its loop still guards on the root being unchanged, so swapping the list source doesn't alter its behaviour. The existing room tests that assert CloseAll's returned names, and Scenes/Layers strings, are what should pin this down. One more worthwhile check is that Layers() during a scene load yields an empty list instead of throwing.